The close button's click handler on this form still carries the designer's default name, button1_Click, even though the button itself is btnClose. The handler name should match the control it serves, so that readers and the designer view of the form are not misled.

Right now btnClose.Click is wired in InitializeComponent to a handler called button1_Click, and that handler just calls Close(). The name is probably left over from before the button was renamed. Behaviour is fine, but anyone scanning the form's methods would look for a button1 that doesn't exist, and the designer will keep the mismatched name.

I'll rename the method to btnClose_Click and update the EventHandler wiring to point at it. I'm doing this instead of adding a new handler and leaving the old one, because that would leave dead code. The body stays exactly the same, a plain Close(). I should still search the project for any other reference to button1_Click before finishing. A manual check is all this needs: the close button ("閉じる") still closes the form, and the project builds.